The QT reader's Status type mixes styles when it packs and unpacks its flag bits. One bit is added to the status byte while the others are OR-ed in, and that needs a comment to explain why it is correct. The readback uses verbose ternaries that return false or true. We want uniform, readable bit handling that behaves the same as today, to match the cleanup in the MFIC status code.

When the QT Status builds its byte, it starts from 192, the two marker bits, and ORs in each flag. The exception is RxOK, which uses += and relies on a comment saying bit 2 is still clear at that point. That holds today, but it breaks if someone reorders the lines or sets the bit elsewhere. Switching it to |= makes it match the other flags and makes the comment unnecessary. The (byte) cast on the 192 literal does nothing, because the constant already fits in a byte and is assigned directly, so I drop it. When the byte is read back inside the (_status & 192) == 192 guard, each `== 0 ? false : true` simply becomes `!= 0`, the same style the MFIC status now uses.

None of this should change behaviour. A test should round-trip every combination of the six flags through GetValue and SetValue and check that each bit comes back unchanged. It should also check that a byte without both marker bits still leaves the status invalid.